The schema definitions in the db-check classes are cluttered with explicit numeric casts such as (long)10, (short)69 or (long)792 on every size, count and key-length value. They add nothing: the values are small literal constants. They make the long initializer lines hard to read and review, and they make hand-checking the documented size arithmetic harder. I'd like these redundant casts gone so the definitions read as plain numbers. Every stored value must stay exactly the same, because these tables are compared against live databases during upgrade checks.

The HISTORY_AR_GLOBAL_TEMP3, HISTORY_AR_GLOBAL_TEMP4 and HIT_PQRI_LOG definitions build their index entries and table headers with object initializers. Every numeric literal for lKeyLen, siNumCol, lRecSize and lBufSize is wrapped in a cast: (long)10, (long)30, (short)69, (long)792, (long)1082, and so on. Other members in the same initializers, such as siIdxId, siPrimary, siUnique, siFldsInKey, siNumIdx and siPrimaryIdx, already take bare literals. The style is mixed even within a single line.

The casts exist only as noise. All of these are compile-time integer constants. C# lets an int constant convert implicitly to any integral type whose range holds the value, so 69, 19 and 1 fit a short field. Widening to long is always implicit. The current code compiles with (long)10 assigned to lKeyLen. So that field is at least as wide as long, and a bare 10 lands there unchanged. The same holds for siNumCol, which accepts a short today and so accepts the literal directly. I'm therefore confident the stored values stay identical. This is a purely textual change and the generated data does not move.

I could keep the casts and only make the style uniform by adding casts everywhere, but that moves in the wrong direction. The readable form is already used by the neighbouring members, and the comments above each initializer explain the arithmetic in plain numbers. They say, for example, that lRecSize is 790 + 2 = 792, that IDX3's key length is 30, and that TEMP4's record size is 10. With bare literals, a reviewer can check the code against those comments at a glance. I am not touching anything else. Column order in siColIdxId, the null pIndex on TEMP4 with siNumIdx 0, and the primary/unique flags on HIT_PQRI_LOG_PK all stay as they are, because the IDX3 comment says key order matters when comparing against the database.

The one edge case to keep in mind is a literal that is out of range for its target, or a negative or non-constant expression. In those cases dropping a cast would either fail to compile or change meaning. None of the values here comes close: the largest is 1082 going into a long-ish field, and the short counts are 69, 19 and 1. If a value ever did overflow, the compiler would reject the bare literal, so there is no silent risk.

The same cleanup belongs across the other dbCheck classes. I plan to do it in the 705 and 706 sets such as PROBSLEV, PRLEVEL, BOOKCHR, BILLREF and BILLFEE, where the column lists also carry casts on siColId, siType, lPrec, lBegPos, lEndPos and lMaxLen, sometimes as (int) and sometimes as (long). Those files should end up in the same bare-literal style so the codebase is consistent. Any remaining files probably still need a look for leftover casts.

For verification, a test should pin down that the built table and index objects carry the same values as before. TEMP3 should have siNumCol 69, lRecSize 792, lBufSize 1082, and key lengths 10, 10 and 30 with column order 2, 3, 4 on IDX3. TEMP4 should have lRecSize and lBufSize of 10 with a null pIndex. HIT_PQRI_LOG should have siNumCol 19, lRecSize 307, lBufSize 370, and a primary, unique key of length 10 on column 19. A clean build plus those assertions is enough to show nothing changed semantically.